The check-teaching workflow builds its closing "workflow finished" instruction page using the locals view2 and model2, which say nothing about what they hold. Maintainers want names that make clear this is the finish screen, so the page-building code is easier to read. Behaviour must stay exactly the same.

This workflow builds its pages in a loop and then appends one last page. That page is an InstructionScreenViewBase paired with an InstructionScreenModelBase that shows TitleDescription_CheckTeachingWorkflowFinished. Its title is formatted from currentPage and totalPageCount, and it gets the robotArmModel. The names view2 and model2 read as leftovers from a collision with the loop's view and model. They hide that this is the finish page. I'll rename them to finishScreenView and finishScreenModel. The loop's view and model keep their names, because they are scoped inside the loop and the new names don't clash with them.

This is a pure rename. Constructor arguments, title formatting, the currentPage increment and the AddPage call all stay as they are. The sibling workflow has the same block with the same view2/model2 names, plus module2, resource2 and a loop index n. I'm renaming those too, to module, resource and teachPointIndex, so the two stay consistent. There is no behaviour to test beyond the existing page count and the titles.